A party's route (its path points, position along the path, goal, the threat it is fleeing and the reason for its current order) is stored on the party itself, while the order's kind and target sit on `Party.Order`. Some callers, including the plugin, already read the route through `Order` (`Order.Path`, `Order.HasPath`, `Order.ThreatId` and the like). Those reads don't line up with where the data lives, and a stop-gap `ThreatId` helper on the order only guesses the threat from the target. The route should belong to the order, so every caller reads it in one place and it travels with the order.

Today `SetMoveOrder` writes the order's kind and target into `p.Order`, but writes the route straight onto the party: `p.Path`, `p.PathIndex`, `p.PathGoal`, `p.OrderReason` and `p.ThreatId`. `ClearOrder` resets both halves separately. `Walk` steps along `p.Path` using `p.PathIndex` and stops when `p.HasPath` goes false. The chase re-routing compares the quarry's position with `p.PathGoal`. The AI's "Carry on" option checks `p.HasPath` and quotes `p.OrderReason`. The player's activity shows Travelling when `p.HasPath` is true. So one logical thing, the order a party is following, is split across two objects.

The party's route file has a comment saying the plugin and one Core file already read these fields through `Order`, and that they move once the order type can hold them. There is also an extension block that gives `PartyOrder` a computed `ThreatId`, returning `TargetId` for flee orders and empty otherwise. That is a bridge, not a fix. It keeps `OrderReason` and the path fields on the party, and it answers `ThreatId` from a different source than the field that `SetMoveOrder` writes. Two versions of the same fact can drift apart.

I will rename `PartyOrder` to a partial `MovementOrder` and move the route fields and `HasPath` into the other part, where they now sit on `Party`. Then every route access in this engine file changes from `p.X` to `p.Order.X`. The other option the code suggests is keeping the fields on `Party` and adding forwarding properties on the order, or more extensions. That keeps two homes for the data. Extension properties also can't hold state like `PathIndex`. Making the class partial lets the route part stay in its own file next to the other `Party` pieces.

The computed `ThreatId` extension has to go. With a real `ThreatId` field on the order, the extension would only add confusion. The stored field is what `SetMoveOrder` sets, with the same rule (target id for Flee, empty otherwise), so behaviour doesn't change. `ClearOrder` must clear `Path`, `PathIndex`, `ThreatId` and `OrderReason` on the order, just as it did on the party. The load fix-up currently backfills null route fields on each party. It now has to guard `p.Order` itself with `??= new MovementOrder()` before touching its fields, or a save with no order crashes on load. Whether older saves that stored the route on the party still bring it back after the move probably depends on how the serializer maps fields. I still need to check that, though at worst a loaded party just loses its in-flight path and re-plans.

Outside this file, the `Party` declaration in the state file changes its field type. The tests change to `PlayerParty.Order.HasPath` and `band.Order.ThreatId`. I also need to check that the plugin and the other Core file already using `Order.Path` and friends now build against the real members. Any remaining `p.Path`-style reads elsewhere need to be found and moved.

The tests should pin down three things. Waiting in place leaves the player's order with no path. A bandit fleeing a lord records that lord's id in `Order.ThreatId`, and it resolves to a Lord party. A party clears its route fields through `ClearOrder`. A load test with a party whose order is missing would also confirm the fix-up leaves it with an empty path and empty reason instead of throwing.